The customer–client relationship business class has the same name as its domain concept, which probably collides with a model type of that name and forces namespace qualification. Business services should follow one clear naming convention so code reads unambiguously.

Today the class in JALRINEX.Business is named CustomerClientRelationship. It implements ICustomerClientRelationship and takes its repository and the two audit repositories in its constructor. Its name probably matches a model or entity type of the same name. Sibling code already has to write things like Models.Terms to disambiguate. So I'm renaming it to CustomerClientRelationshipBusiness, in line with InvoiceBusiness, TermsBusiness, BDOBusiness and the other business classes getting the same suffix. The interface name stays unchanged. Callers that depend on ICustomerClientRelationship are unaffected. Only places that name the concrete class need updating.

The constructor is renamed with the class, and its parameters and property assignments stay the same, so behaviour does not change. Still to check: the DI or container registration, any test code, and any factory that news up the concrete type. These probably reference the old name and would stop compiling. Some code may also have used the bare CustomerClientRelationship name to mean the model, so I need to confirm those references now resolve to the intended type. A test should check that resolving ICustomerClientRelationship returns the renamed class and that saving still writes the audit rows.